Several till test classes each build and open the function menu (frmMenuFunzioni) themselves. They construct it with an operator, show it, raise activation and sometimes set the FNZ_ operation first, and each class keeps its own slightly different copy of that setup. The setups drift apart: one takes the station as a parameter, another looks it up itself, and one test inlines the whole sequence. I want a single shared way for tests to open the menu as the till does, with or without a pending operation and for any station, so that every test opens it the same way.

Today TillMenuTests has a private Menu helper. It looks up the station through TillMenu013.Postazione, creates frmMenuFunzioni with the printers, an operator clsOperatoreBox(1, oConn) and that station, always sets Operazione, shows the form and invokes OnActivated so the operation's button fires. TillFunctionsTests has its own private shared Menu that takes the ClientPC as a parameter but never sets an operation. TillDrawerTests writes the same four steps inline to press FUNZ_SERVIZIO_APERTURA_CASSETTO. That is three copies of how frmBoxBar opens the menu. If frmMenuFunzioni's constructor or its activation path changes, each copy has to be found and fixed separately.

TillMenu013 is already the public module the till tests share, and it already holds Postazione, Dialoghi and Attendi. I'll put one public Menu there. It takes the connection, the ClientPC, the printer list and an optional cOperazione that defaults to Nothing. Operazione is set only when an operation is given, so the drop and cash-withdrawal tests, which drive buttons directly, keep opening a plain menu. The station is a parameter rather than looked up inside. The drawer and funzioni tests pass a pc they configured themselves (logged in, with drawer settings), and that would be lost if the helper always called Postazione. Callers in TillMenuTests that relied on the lookup will pass TillMenu013.Postazione(oConn) explicitly. That is a little more verbose, but the behaviour is identical.

I considered two other designs. One is two overloads, with and without an operation. The other keeps Postazione inside the helper and adds a second helper for a custom pc. Both bring back the split I want to remove. One function with an optional trailing argument covers every caller found so far.

Edge cases need some care. Passing Nothing as the operation must leave Operazione untouched rather than assigning Nothing. frmMenuFunzioni might treat an assigned Nothing differently from never being set, so the guard matters. The operator stays clsOperatoreBox(1, oConn), as in all the existing copies. OnActivated is still invoked through Ui012.Invoke after Show, because the operation button is pressed on activation and that order has to stay the same. The function returns the form undisposed, so callers can keep using it in Using blocks or wait on IsDisposed with Attendi, as the day-close test does.

Beyond TillMenuTests, the private Menu in TillFunctionsTests goes away and its four calls move to TillMenu013.Menu with the pc they already build. The inline block in TillDrawerTests collapses to one call with the cash-drawer operation. There may be other tests that open frmMenuFunzioni by hand, and they still need a look.

This is a refactor of test code, so the existing tests are the check. Day close on the demo printer should still print the total and close the form with DialogResult.OK. Department reading should still print REPARTO 01 lines and leave the form open. The date/time and journal prompts should still appear. With no fiscal printer, day close should do nothing. The drawer button should still be enabled for the configured pc. The DROP and bancomat tests should behave as they did with no operation set. If all of these pass unchanged apart from the call site, the shared helper reproduces each former copy.